When the project list is empty, either at login or after its last project is deleted, and I create projects with Créer, the grid under Mono stops following the current project. The new project is then neither the current row nor the one the panel shows. The project I just created should always become the current one.

Two places in OutlookForm put the grid's current cell back after a reload. One uses CurrentRow and CurrentCol, the other uses the remembered ColPosit on CurrentRowIndex. Both sit inside a Try that swallows failures, because the comments assume that a bad position, or an empty grid, fails harmlessly. Under Mono that assumption does not hold. Setting CurrentCell on an empty grid fails inside the grid, and afterwards the grid ignores every later current-cell assignment. So once the list has been empty, newly created projects never become current. Catching the exception cannot undo that broken state, so I skip the assignment when dvQUO.Count is 0 and fix both comments to say why.

The test needs the empty-list path after a delete, not only a fresh empty start. It creates P1, deletes it, then creates P1 again and P2. It confirms the save dialog only when dvQUO already holds rows. Then it asserts that the row at DataGrid1.CurrentRowIndex has quo_apparentnumber P2 and that NumEstimate shows P2. Other places that set CurrentCell may have the same problem and still need a look.